In the job window, a main line that is not a variant cannot be deleted, even when nothing else (no option, no variant) shares its number. The user is left with a lone main line they cannot remove. Such a line should be deletable, while main lines that still have options or variants under them stay protected.

Today bCanDelRow gathers every row of DataTableWorkLignes whose iNumero1 matches, and that set includes the current line itself. For a main line (iNumero2 = 0) it returns Ligne.iNumeroVar <> 0, so only variants can be deleted. Option lines are handled in the other branch, which I leave as it is. A plain main line with no options or variants therefore counts as undeletable. That protection exists so a line's options and variants are not orphaned, but when the line stands alone there is nothing to orphan.

The fix is to also allow deletion when wLigne.Count = 1, meaning the only row with that number is the line itself. I reuse the list the function already builds instead of writing a new query. The case of a main line with one option (count 2) must still be refused. I also update the comment above the query to describe the new rule. A test should delete a lone main line successfully and confirm that a main line with an option cannot be deleted.